When an apply operation produces no script, the service's answer record still types the script as non-nullable, so "no script" cannot be expressed honestly in the reply. The record should allow a missing script. This file also still imports the MySql, PostgreSql and Sqlite plugin namespaces even though it no longer needs them.

Today Anwendeergebnis declares Skript as a non-nullable string, next to Text, Hinweise and a Leer flag. The serialization context is gaining entries for Dialogmodell, Skriptart, Dialogart and the other protocol types, and a new Verwaltungsdienst answers each request line through it. An apply that yields no script therefore has to pick an empty string or some sentinel, and the client cannot tell that from a real empty script. BefehlBeschreibung.Grund is becoming nullable in the same step, which points to the same cleanup. Making Skript a string? states the contract directly, and the serialized field can probably come out as null. I keep Leer because it says something separate about the result.

Once this file stops referring to the MySql, PostgreSql and Sqlite plugin types, their using directives can go. The SqlServer import stays. Before removing them I still need to confirm that no remaining code in the file uses those namespaces. Every place that builds or reads Anwendeergebnis must handle a null script. A test should check that an empty apply result comes back with a null script and a normal one carries its text.